Printing the list view from the form looks wrong under Mono. The cell text and the gray grid lines do not line up: the text lands in a different place and at a different scale from the rectangles drawn around it, so the printed table is hard to read. The printout should look the same on Mono as on .NET. Each column's text should sit inside its own box, the columns should keep their relative widths, the table should fit within the page margins, and rows should carry over to later pages as they do today.

The PrintPage handler draws a header row and then one row per item. For each row it walks the visible columns, draws a gray rectangle, and draws the text into that same rectangle. All coordinates use the default page unit, taken straight from e.MarginBounds, which is in hundredths of an inch. The scale is the smaller of 1 and the margin width divided by the total column width, and rows stop when the next one would pass MarginBounds.Bottom. Mono appears to place text and lines in different units under that default page unit, which is why the grid and the text drift apart.

My fix is to switch e.Graphics.PageUnit to GraphicsUnit.Point. In points, Mono places text and lines alike. Then I convert the margin bounds into a points rectangle by multiplying each value by 0.72, since one hundredth of an inch is 0.72 point. Column widths are screen pixels, which is 0.75 point each at the usual 96 DPI, so the upper limit on the scale becomes 0.75 and not 1. The other limit is still the page width divided by the total width. The row height has to be computed after the unit change so that fnt.GetHeight(e.Graphics) returns points. I pad it by 3 in place of 4 to suit the new unit.

I also stop passing a layout rectangle to DrawString and pass a point at the cell's left edge, one unit below the top. Rectangle layout is probably where Mono's wrapping and clipping behave differently, and a point origin makes placement predictable. The cost is that long text is no longer clipped to its cell and may run into the next column. The rectangle itself goes away, and the X advance uses the scaled column width directly. Hidden columns, the ones with width 0, are still skipped.

Other call sites that set up the PrintDocument probably need no change, but I should check that nothing else draws on this Graphics expecting the default unit. A test should print a list wider than the page and one narrower than the page, and confirm three things: the text sits inside its boxes on both runtimes, the bottom row stays inside the margin, and pagination through mintPrintRow still covers every item exactly once.